The ComPort entry in the serial setup form is read in two places: when the user changes it in the property grid, and when Connect is pressed with the preselected port left untouched. The two places use slightly different rules, so the same entry can produce a different device type, node or channel depending on whether the user touched the grid. Connect with an untouched entry should give exactly the same result as selecting that entry in the grid. The same duplication exists in the sibling setup forms, and all of them should be made consistent in the same way.

Today the property-changed handler's ComPort case checks the changed string `str` for "Node". If "Node" is missing, it sets `deviceType` to COM and returns from the whole handler. If it is present, it sets cEIP and then parses `pgParam.ComPort`: `node` comes from the two characters before "]" and `ch` from the last two characters. A failed parse also returns from the handler. `btnConnect_Click` has its own inline copy for the case where `deviceType` is still NONE. That copy only sets cEIP after the node parse succeeds. So an entry containing "Node" with an unparsable node is cEIP on one path and stays NONE on the other. The copies have drifted because there are two of them.

I'll move the parsing into one private method that takes the entry string, and call it from both places. The handler passes `str`, and `btnConnect_Click` passes `pgParam.ComPort` under its existing NONE and non-null guard. I'm choosing the handler's rule (set cEIP first, then parse) as the single behaviour rather than the connect path's stricter one. The handler is the path the comments already describe as the reference ("as pgSetup_PropertyValueChanged does"). The "(IP)" entry, whose tail "P)" fails the channel parse, is documented as leaving `ch` at its previous value, and that still holds. Parsing the passed string instead of re-reading `pgParam.ComPort` also removes the mixed use of two sources inside one case. They are probably the same value when the event fires, but I should confirm that.

There is one subtle shift. The early `return`s used to leave the whole event handler. Now they leave only the new method, and the case then breaks. So for local ports and for failed parses, any code after the switch in the handler now runs where it was skipped before. I still need to check what follows the switch and make sure it is harmless to run in those cases. Also, a "Node" entry without "]" would make `Substring` throw, as it could before. I'm not changing that. The other two setup forms get the same single method and the same two call sites. In the IO form, the local `node` string that shadowed the field goes away, so the method writes the field directly.

Tests should pin down the following for both entry paths. "[Node 03] COM05" gives cEIP, node 3 and ch 5. A plain local port name gives COM and leaves node and ch unchanged. The "(IP)" entry gives cEIP and leaves ch at its prior value. Pressing Connect on an untouched preselected entry must leave the same state as selecting that entry in the grid.